Several screens show malformed text. A new user with an empty search history "[]" sees one blank row in the history list, when there should be no rows at all. Store distances under 1 km show as ".46 Km", and a distance of zero (or one that rounds to zero) shows as just " Km". Notification dates appear as bare "dd-MM-yyyy" numbers, and they should read as a full day-and-month date in the device's language. These glitches make the app look broken to first-time users and near the shops themselves. A code comment about category ids also names the wrong reader.

The history string comes back from JObject as a bracketed list. The code cuts off the first and last characters and splits the rest on commas with StringSplitOptions.None, so "[]" becomes an empty string, and splitting that gives a one-element list holding "". That one element is the blank row. Switching to StringSplitOptions.RemoveEmptyEntries fixes it. I could special-case "[]" instead, but RemoveEmptyEntries also drops empty pieces from something like "[a,,b]". It does not trim, though. An entry that is only spaces, or one with quotes around it, still survives, so "[ ]" would still give a row. I'll keep the comment honest about that: entries keep their quotes and spaces.

The distance text uses the format "#.##". Its integer placeholder is optional, so 0.456 prints as ".46" and 0 prints as nothing. "0.##" forces at least one integer digit, giving "0.46 Km" and "0 Km", and larger values like 2.5 still print as "2.5". The store list built elsewhere uses the same "#.##" pattern, so it needs the same change. Otherwise the two screens would disagree on the same store. I'm only touching the format here, not how the distance string is parsed.

For notifications, I format the parsed pdate with "dddd, dd MMMM yyyy". That gives the weekday and month names in the current culture instead of the numeric day-first form. The old comment claimed this matched how FragmentNotifications' refresh shows dates. That refresh probably needs a look so both paths produce the same text after the change. If they differ, the list would change format once it refreshes. I'm also correcting the category comment so it names ReadStores as the method that reads the 1-based positions.

Tests should pin down four things. First, an empty history shows no "[0]" row in da_search_list, while "[pizza,pizza]" still shows pizza once. Second, a store 0.42 km away reads "0.42 Km". Third, a zero distance reads "0 Km", not " Km". Fourth, since the date is now culture-dependent, any check on it should fix the culture first. Otherwise it will pass or fail depending on the device locale.